The protobuf serializer classes under the view namespace each copy a field into a throwaway local (val1, val2, …) before writing it or assigning it after a read. Examples are the single-raid-instance, soldier-level, soul-fragment and battle-bet serializers. The extra locals add noise to a large body of near-identical code and make it harder to check field numbers and value types by eye. I want the Write and Read paths to pass and assign field values directly. Wire format, field numbers and Specified-flag behaviour must stay exactly the same.

Today, for each of type, playCount and maxCount, the Write method checks the matching Specified flag. It copies the property into an int local, writes a Varint header with field number 1, 2 or 3, and then calls WriteInt32 with that local. Read does the mirror of this. In each case it lazily creates the PBViewSingleRaidInstance and calls NoteObject, reads into a local with ReadInt32, assigns the property from the local, and sets the Specified flag. The locals add nothing. Each is used exactly once, with at most the header write between its declaration and its use, and the C# type matches in every case, so no conversion hides in the copy.

I plan to inline them. WriteInt32 gets instance.type, instance.playCount or instance.maxCount directly, and each property is assigned straight from reader.ReadInt32(). I keep the order of the calls. The header is still written before the value. On read, instance is still null-checked and created before anything is assigned, and the Specified flag is still set after the value is stored. That keeps the current behaviour where an explicit zero is treated as present. The explanatory comments stay where they are. I'm not pulling the repeated null-check-and-create into a helper. That would be a structural change across many generated-looking serializers and would go beyond this cleanup.

The same edit goes to the sibling serializers in the namespace. Care is needed where a field is 64-bit: leftUser, rightUser, vsId, id and userId must keep WriteInt64 and ReadInt64. PBViewSoulFragment has no Specified flags and starts at field 2, and that stays as it is. A round-trip test should serialize an instance with some Specified flags on (including a zero value) and some off, and confirm the same bytes and flags come back.